Main and included production orders have no shared way to fill the parameter part of their form, so each view model would have to assemble its own fields. A main order should show price list, production line, production date, ingoing and net quantity, number of batches, a read-only batch weight, internal reference, duration and optimization type. Its allowed deviation, in percent, should appear only for target optimization. The quantity required from the user should follow the leading weight. An included order follows its main order, so its quantities should be read-only. Only a basal quantity stays editable, and only when a basal parameter is configured.

The helper already holds the per-field reactions for a production order: PricelistChanged, ProductionLineChanged, ProductionDateChanged, IngoingQuantityChanged, NetQuantityChanged, NumberOfBatchesChanged, OptimizationTypeChanged, AllowedDeviationChanged and BasalQuantityChanged. Nothing here builds the parameter fields that would call them. I want one generic builder per order kind, constrained on the interfaces the handlers need (IHasEntity<ProductionOrder>, IHasPricelists, IHasProductionLines, IHasVersionLinkedToProductionDate, IHasAllowedDeviation). Any view model that satisfies them then gets the same fields. This follows the project helper's ExtendProductionOrderProjectFormContext rather than copying field definitions into each view model. I still need to check that each handler's signature matches what I pass, especially ProductionDateChanged, which also takes ctx, formOrigin and useProductCompositionAsConstraints.

For the main order, every field except allowed deviation gets its FormFieldKeys.ProductionOrderFormFieldKey key, so template settings can decide visibility afterwards. The leading weight decides which quantity is mandatory. When leadingWeightName equals BestmixProductionOrderLeadingWeight.IngoingWeight.Name, the ingoing quantity gets the flag and net quantity does not; otherwise it is the reverse. The flag is probably the "required" argument of AddFieldNumeric, and I should confirm that. Batch weight is derived from quantity and batch count, so it is read-only with one-way binding to avoid writing a computed value back.

Optimization type is an enum lookup over BestmixFormulaOptimizationType.GetForProductionOrder(). After the handler awaits, I raise ShowAllowedDeviation, the same order the project helper uses, so the deviation field appears or disappears at once. The allowed deviation field is driven by WithDynamicIsVisible on ShowAllowedDeviation rather than by a key, is indented under optimization type and carries a "%" postfix. Because it has no key, template settings will not control it, and that fits its visibility depending only on the optimization type. For the foreign-key lookups I give the generic arguments explicitly, as the project helper now does, because inference on the overload with lambdas is not reliable.

For an included order, the quantities are driven by the main order. Ingoing quantity, net quantity and number of batches are read-only and one-way, with no edit handlers. The basal quantity field is added only when applicationSettings.ParameterForBasalId is not null. Its edits go through BasalQuantityChanged with the IProductionOrderStateHelper, which presumably carries the change back to the main order. An include without a configured basal parameter therefore has only read-only fields.

In the site filter I change nameof(DomainObjectWithCodeDescFolder.SiteId) to nameof(ProductionOrder.SiteId). nameof yields only the member name, so the string passed to FilterForGivenDomainTypeSecurityProperty stays "SiteId" and behaviour does not change. It now names the property on the domain type that BestmixDomainType.ProductionOrder refers to, so a rename on ProductionOrder would surface at compile time.

The view models for main and included orders still need to call these builders from their parameter form setup and implement the required interfaces. A test should pin the following. With ingoing weight leading, ingoing quantity is required and net quantity is not, and the reverse holds otherwise. Switching the optimization type to and from target toggles the allowed deviation field. Batch weight and all include quantities reject edits. The basal field exists only when ParameterForBasalId is set. Each keyed field carries the expected key, so template visibility settings apply to it.